The "Times Up" label never shows up in any language. The key table and the USA, Spanish and Portuguese tables each assign index 56 twice. The "Previous Episode" text overwrites "Times Up" at 56, and no entry exists at 57. Both labels should keep their own slots. In Spanish, LANG56 should read "Se acabó el tiempo" and LANG57 should read "Anterior Episodio".

Right now UN_KEY_COMMONLANG[56] is set to 56 and then immediately reset to 57. Each language table writes its "Times Up" string at 56 and then writes its "Previous Episode" string over it at the same index. So slot 57 is never filled, and slot 56 holds the wrong text. A comment even frames the second write as "the one kept", which describes the overwrite as if it were intended. The cause is a simple off-by-one in the last entry of each block. The sequence up to 56 is i-to-i, so the next label belongs at 57. That also keeps the stated invariant that position i means the same label in every table. The overwrite could be kept and the key renumbered instead, but that would leave 57 unfilled and "Times Up" unreachable. The fix is to move the last assignment in each block (key, USA, Spanish, Portuguese) to index 57 and drop the misleading comments. I still need to check that the arrays are sized to hold index 57. I also need to check whether any consumer currently reads LANG56 expecting "Previous Episode" and must move to LANG57. The timing values under "Dialogterm" for key 57 presumably stay at the default 0 unless they are set. A test should start with Spanish, run Update, and assert that LANG56 is "Se acabó el tiempo" and LANG57 is "Anterior Episodio".